The title's first-run test does more than the title's first run. Besides loading the home data and setting the name, it also sends a tutorial step request and checks the player's stored tutorial id. Tutorial steps are tested on their own elsewhere, so this test couples the invite-code check to tutorial handling it does not need. The test should cover only the first run: the player, the name, and an invite code that nobody has. It should also check the exact sequence of requests the server answers.

Today the test loads the home data and checks the coin, then sets the name through the name dialog. It then runs `WWWHelper.RequestTutorial(2)` and asserts that `server.Player["tutorialId"]` is 2. Only after that does it send the unknown invite code "NOBODY". It waits until `server.Answered.Count` reaches 7 and expects the answers after the first three to be player, playerName, tutorial and invite_code. The tutorial step has nothing to do with the invite-code path. The tutorial step test in the home tests already sends a step and checks "tutorial 0" and the stored id. So this copy only ties the first-run test to how tutorial requests behave.

I'll drop the tutorial request and its assertion and leave the rest of the flow as it is. With one request fewer, the wait becomes `server.Answered.Count == 6`, and the expected tail becomes player 0, playerName 0, invite_code 10001. The comment describing the first run loses its mention of the first tutorial step.

The tail check is what keeps the test strict. It pins the exact order and codes of the requests, so a stray extra request still fails it. The error path still has to end at the missing CommonDialog prefab, and `invitedBy` has to stay null. Related tests across the suite are being trimmed in the same spirit. They probably need a look so that no other test still counts on the tutorial id this test used to set.